The building catalog dialog has no way to manage the project's hot-water (Brauchwasser) tapping profiles. Users should be able to open profile management from that dialog for the current project. The edited profiles should come back to the dialog so they can be used without leaving it.

The dialog is wired up through a dictionary keyed by nameof members of GebaeudeKatalogDialog. Each entry except the one listing Gebaeudearten is a delegate that closes over idProjekt or z.IdZ: saving, zones, opening the tapping profile, and loading the hot-water state via Brauchwasserstand. The dialog exposes a BrauchwasserGaben member, but nothing in the map supplies it, so the dialog cannot reach the profile management on the project's hot-water sheet.

I am adding one more entry in the same style, cast to Func<IReadOnlyDictionary<string, object>?>, so the dialog's contract stays delegate-based. It calls Brauchwasserblatt(idProjekt)?.ProfileVerwalten(). The null-conditional handles a project with no hot-water sheet by returning null rather than throwing. The dialog should probably treat a null result as "nothing changed". I still need to confirm that ProfileVerwalten returns that dictionary type and that the dialog casts BrauchwasserGaben to the same delegate type. A test should check both the missing-sheet case and that the result is passed through.